In JointInfo, both loops over `parents` that fill and difference the per-parent position data name their bound `count`. Next to `info.Count` and `parameters.Length` in the same method, that name is vague and likely to collide with any other `count` local. I want a name that says clearly what it bounds, with no change in behaviour.

The recording code builds `currentInfo` and then runs two loops over `parents`. The first copies each parent's `position` and `localPosition`. The second runs only when `info.Count > 0`. It takes `previousInfo` from the last entry and stores `distance` and `localDistance` as the change in position divided by `deltaTime`. Both loops declare `count = parents.Length` in the initializer. C# does not allow a local to reuse a name from an enclosing scope in the same method. So a generic `count` will probably clash as soon as someone adds one for parameters or info, and even now it is hard to tell apart from `info.Count`.

I will rename both loop locals to `parentCount` and leave the bounds, indices and body untouched. I could drop the cached length and use `parents.Length` directly, but keeping the cached variable is the smallest change and matches the existing style. Nothing else should need to change. I should still check the rest of the method for other `count` locals. A test only has to confirm that the parent positions and per-frame distances are recorded exactly as before.